This code decides how PLC read requests are built and split based on a tag's register address. It hard-codes the boundaries 200000 (start of the DF1 float range) and 300000 (start of the string and watchdog range) in several places. Those boundaries already exist as named values alongside the request structure. If the two ever differ, requests will be built or split wrongly. The address handling here should follow that shared definition, so the ranges are defined in one place and behaviour stays exactly the same for every address.

Right now the address-range logic relies on bare literals. Two places flag a DF1 float region with `aData.address >= 200000 && aData.address < 300000`. The first also requires `aPlc is AllenBradleyDF1Settings` in the same condition, and the second checks it in a nested if. Four more places, in the routines that walk `aTags` and fill `aPlcStrucList`, treat `tag.Address >= 300000` as a cutoff. One kind returns 0 so that a new request starts. The other adds a standalone `PlcStruc2` item so the driver handles what is probably its watchdog address. All six spots depend on the same two boundaries, written out by hand each time.

`PlcStruc2` already exposes `FloatRegisterStart` and `StringRegisterStart`, so I will reference those at every site. Adding local constants in this class would just create a second copy that could drift from the first. Before I swap anything, I need to confirm those two members actually equal 200000 and 300000. If either differs, this stops being a rename and starts moving real addresses between ranges.

The comparisons have to stay exactly as they are: an inclusive lower bound on the float range, an exclusive upper bound at the string start, and an inclusive `>=` at the string start in the tag-walking routines. The `aPlc is AllenBradleyDF1Settings` check and both nesting forms stay as they are. The nearby comments still say "200000 up to 299999" and "higher than 300000". They still describe the current values, but they may be worth updating to name the shared boundaries. The second one already says "higher than" for a `>=` test.

A test should cover addresses just below, at, and just above each boundary: 199999, 200000, 299999 and 300000. For each, it should check the float flag with a DF1 settings object and with a non-DF1 one. It should also confirm that a tag at 300000 ends the current grouping and becomes its own `PlcStruc2` item, while a tag at 299999 can still be merged. Finally, a test should assert the two `PlcStruc2` values, so that a later change to them shows up on purpose.